The Screen dump in the game host lists only the visible UI texts of the active scene. It says nothing about where the player stands or which way they face. The dump should also report the player's position and heading, so that whoever drives the game from the console can tell where they are in the level when there is no picture to look at.

Screen prints the active scene's name. It then walks every Text found by FindObjectsOfType and prints the ones that are active, non-empty, not fully transparent and Visible. The text goes out under the name of the Owner object. Nothing about the player rig is printed. The level now builds a Player root that carries an FPController and stands on a 60-wide ground, so moving around is real, and a text-only dump leaves a console user blind to it.

I'll look up the FPController right after the scene line and print one "you:" line with its transform position to one decimal and its yaw from eulerAngles.y as whole degrees. I'll format with CultureInfo.InvariantCulture so that a locale with decimal commas doesn't mangle the output. The file probably needs a System.Globalization using for that, which still needs a check. If no controller exists, for example in a menu scene, the line is simply skipped. A test should pin the format and the skip case.